When a locution whose text contains an embedded locution is split into sentences, the resulting ranges fall in the wrong places in the text. Each sentence locution should cover its own full sentence in the original text, including any embedded part. The embedded locution should stay attached to the first sentence.

Today SplitInSentences finds sentence offsets in Content, and Content has embedded (and reported) text cut out. It then adds those offsets straight onto Range.Start and uses the sentence length as the range length. With "Taxes should rise." and "should" embedded, Content reads "Taxes rise. Schools need money.", so the first range ends too early and every later sentence is shifted left. Separately, all outgoing transitions are moved to the last sentence. That includes the embedding transition, so the embedded locution ends up owned by the wrong sentence.

I'll map each content offset back to a position in the text. The mapping walks the embedded (and reported) locutions in start order and adds back each one's length and EmbeddedTrimLeft when the running position is at or past its start less the trim, the same way ExtractEmbedded counts. I'll apply it to both ends of each range, built with FromStartAndEnd, rather than keeping a start and a length, because the length in the text differs from the length in Content. I'll also leave Embedding and Reporting transitions on the first locution. The test should check three things: the first range reads "Taxes should rise." while its Content is "Taxes rise.", the embedded locution's incoming transition still starts at the first locution, and the next sentence locution reads "Schools need money.".